The options menu for history entries that reference an opportunity, offer, order, project, reminder or ticket no longer builds against the current `GetOptions` signatures for those types. The history view needs to compile again. Its menus should behave as intended: a history entry shows the referenced object's actions but never offers to edit or delete it. A member with no referenced object should still get an empty menu.

This code picks the options menu from whichever object the history member references. Message and Task are called with positional arguments: null, null, then three false flags. The other six types are called with named arguments, `includeShow: false` and `includeDelete: false`. Those calls probably no longer match the `GetOptions` overloads for those types. The related document overload, for example, takes `includeShowProperties`, `includeMove`, `includeDelete` and `includeEdit`, and no `includeShow`. What the history context needs to hide is editing and deleting, not showing. So I rename the first named argument to `includeEdit: false` and leave `includeDelete: false` as it is. I don't switch these six calls to positional arguments like the Message and Task calls. Named arguments keep each flag's meaning visible and don't depend on parameter order, and that order probably differs between types.

I should check the extension signature for each of the six types to confirm it really has an `includeEdit` parameter and that the other flags' defaults are acceptable. I leave the Message and Task calls and the null check that produces an empty menu untouched. A test should open a history member of each kind and assert that the menu has no edit or delete entry. It should also check that a member with no referenced object gets an empty, non-null menu.